Under IFC4, an extruded solid placed at world XY has no position placement. Comparing such a solid with a placed one, or destructing it together with its children, currently fails. Both operations should work so that models containing these solids can be deduplicated and cleaned up.

Under IFC4 a solid at world XY probably gets no placement object. The test I am writing suggests this. In the duplicate check, the solid looks up model.IFCObjects[this.positionId] with an "as IfcAxis2Placement3D" cast, which can come back null. It then calls pl0.isDuplicate(pl1) without checking pl0, so comparing the world-XY solid with one at (5,0,0) can throw. Destruct has the same fault. When positionId differs from model.originPlacement.lid, it reads this.Position and calls Destruct(false) on it, and that can be null too.

I will guard both places rather than forcing a placement to exist. Forcing one would change what the IFC4 export writes. When pl0 is null I will treat the solids as not duplicates, which is the conservative answer. When the position is null, Destruct will skip the placement and still reach base.Destruct. The test builds an IFC4 Reference-view model with a rectangle profile and asserts two things: a world-XY solid is not a duplicate of a placed one, and Destruct(true) returns true.